The tab-switching script for the infinite mode's stats screen is hard to read. Each time it resizes a tab button it first stores the target height in a throwaway integer, then casts it into another throwaway float through a chained assignment. The current button name sits in a variable called `a`, and its checks use negated equality. Nothing is broken, but the noise hides the small amount of real logic. I want this script, and its sibling for the normal stats screen, cleaned up with no change in behaviour.

On a switch event, the script reads `Stuff.current_button` into `a`. For "button_stats" it shows `stats_list`, hides `achieve_list`, and sets the background y scale to 80 for the stats button and 50 for the achievements button. For "button_achievements" it does the opposite. Both branches then set `Stuff.check_missions` and clear `Stuff.switched_button`. For any other name the flag is left set. Start() also sets the stats button's y scale to 80. Every one of these scale writes copies `localScale`, assigns y through a redundant int and float temporary, and writes the vector back.

I assign the literal directly (`localScale.y = 80`); the implicit int-to-float conversion gives the same value. I rename `a` to `buttonName` and turn `!(x == y)` into `x != y`, which is equivalent for strings. I keep the copy-modify-write pattern on `localScale`. `transform.localScale` returns a Vector3 by value, so it has to be copied, changed and assigned back; setting `.y` on it directly won't compile. I also keep the branch structure and its order. Flattening it into a switch statement would be tidier, but it risks disturbing the deliberate fall-through for unknown names. That path leaves `switched_button` set for another handler, and the existing comment says so.

The non-infinite `switch_stats_items` has the same pattern across its stats, achievements, missionlog and missions_B branches, so it gets the identical treatment to keep the two consistent. It's worth a quick look for other scripts with the same chained-cast idiom. There is no logic change to test. A manual check should confirm that each tab still toggles the right list, uses heights of 80 for the active tab and 50 for the inactive one, and clears the flag only for the recognised names.